The texture fill window in ClothingSplice misbehaves. If the left button is held and dragged over the texture picture box while no fill texture is selected, it can crash. Each drag or fill also creates bitmaps, brushes and temporary images that are never released, so GDI handles and memory grow during a long editing session. The fill work also repaints the right work picture box from a background thread, which WinForms does not allow. Dragging with no texture should do nothing, resources should be released, and repaints should be done on the UI thread.

In TexturePictureBox_MouseMove the drag branch runs whenever m_bLDown is set. It later writes to m_curFillTexture.LastImage, so with no fill texture selected it throws. Guarding the whole branch on m_curFillTexture being non-null is the plain fix, since with no texture there is nothing to move. In that same branch, each move assigns a fresh bitmap to LastImage, and the previous one is never disposed. Before overwriting LastImage I dispose the old value with a null-conditional call, because the first move has nothing to dispose. I should check that nothing else still holds the old LastImage, for example a paint in progress.

In the texture-area builder, the TextureBrush and the scaled img0 are only used locally, so I release them once FillRectangle is done. Here ret only serves to build the region, so a using declaration fits it. In the paint path, texturBitmap is drawn and then dropped, so it gets disposed right after DrawImage. The fill loop currently calls Invalidate on m_picMgr.GetRWorkPictureBox() from the fill thread even though the UI thread owns that control. Rather than block with Invoke, I marshal the call with BeginInvoke and Invalidate, since a repaint request does not need to wait.

The picture manager also calls m_RWorkPicBox.Invalidate from this thread, so it needs the same marshaling. Its leaks around karmaImage and curBitmap need fixing in the same pass. A test should check that a mouse drag with m_curFillTexture null does not throw. It should also check that repeated drags keep the GDI handle count flat, and that a fill run causes no cross-thread exception under the debugger.